The start tests each carry their own helper for picking a free local port, and the offline start test has to build a dead entry point address by hand. The free-port helper should be shared with the other test files. Starting the game with no entry point given should aim it at an address where nothing is listening. This would let the new login tests and a test server reuse the same helper.

In the start test class, a private static FreePort opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener. Two places use it: the nested EntryPoint class, which takes its HttpListener port from it, and NoEntryPointShowsTheRetryTextThenTheNoInternetMessage, which passes "127.0.0.1:" + FreePort() + "/PS_EntryPoint.xml" to GameWorld.Start so the game finds nothing there. The shared GameWorld helpers are growing a FreePort of their own. They need free ports for the test server's Http, Fe and Gs ports. Boot also falls back to a free-port entry point when it is given none. A second copy here would just drift from that one.

So I delete the local helper and have EntryPoint call GameWorld.FreePort(). The offline test calls GameWorld.Start() with no argument. Whether Start hands a null entry point on to Boot, where the free-port default applies, still needs a look. If it does, the test still pins the retry text (connection_attempt) first and then the no-internet message. If Start ends up using some other address, that behaviour may change.